The generated protobuf serializers for our message types are hard to read. Almost every Write method opens with an exact-type check wrapped in redundant casts to object, and Read methods cast the decoded parent message to object before checking it for null. Other serializer files have the same noise around extension data and type comparisons. I want these serializers cleaned up so the checks read plainly, with no change at all to what is written or read: exact-type enforcement, the subtype exception, and parent assignment on read must behave exactly as they do today.

Each Write method, for types such as RoundBuffState, RoundCustomer, RoundSoldierDto, SceneBossDto and SceneDto, first compares the runtime type of obj with the declared type. If they differ, it calls TypeModel.ThrowUnexpectedSubtype with both types. The comment on RoundBuffState states the intent: a subclass may carry members this method cannot encode, so it throws instead of writing a partial message. At the moment obj is cast to object twice in that line, once for the comparison and once for the argument. In the Read methods, after the nested parent message (parentResourceSeatDto, parentRoundBuffState, parentSceneBossDto, parentSceneDto) is read inside a sub-item, the result is cast to object before the null test and only then assigned to obj.

The casts do nothing useful for GetType. GetType is a non-virtual method on object, and every one of these types already inherits it, so calling it directly on obj gives the same Type. I can drop the casts in both the comparison and the argument without changing the result or the exception path.

The null checks need more care. A cast to object before != forces a reference comparison and skips any user-defined operator. If one of these DTO classes overloads == or !=, removing the cast would send the comparison through that overload. I still need to confirm that none of the parent types (the ResourceSeatDto parent, RoundBuffState's parent, SceneBossDto's parent, SceneDto's parent, GeneralResponse in the other file) declares equality operators. They are probably plain generated message classes, and then the plain != is the same reference test. The Write side already uses plain `__parent != null` when it decides whether to emit the parent, so dropping the cast on the read side also makes the two sides consistent. I considered keeping the object casts only on the null tests as a defensive measure. I prefer to verify the types once than to carry an asymmetry that readers will question.

The same cleanup is needed in the sibling serializer files. The checks for PetCallPlatform, PetCallResultDto, Chapter, CheckIn* and the NamePart writer need the same treatment. In the NamePart writer and reader, the explicit IExtensible cast before AppendExtensionData can go, as long as NamePart implements IExtensible. That also needs confirming, because the implicit conversion only compiles if it does. BattlePropertiesDto currently compares two Type values after casting both to object. Writing it as a direct Type comparison goes through Type's own inequality operator, which for runtime types still amounts to comparing identity. In one spot the argument ends up as (obj).GetType() with harmless parentheses. I'll keep the existing comments about exact-type enforcement, since they still describe the behaviour.

The edge cases are the ones the checks already cover. A null obj on write would fail at GetType before and after the change, and the exception type is the same. A subclass instance must still reach ThrowUnexpectedSubtype with the same two types. On read, an absent or null parent must still leave the field untouched.

For tests, I want a round trip for each touched type with the parent set and with it unset. The test should assert byte-for-byte identical output against the current encoding and equal field values after reading back. It should also check that a subclass instance passed to Write still throws the unexpected-subtype error naming both types. For NamePart, a message with unknown fields should keep those fields through a read and a write.